Exporting a cut/property table to XML does not build against the current temperature and column types. The empty-temperature check compares against an enum value that no longer fits the temperature's VType, and the column header is no longer a plain string. The export needs to compile again, with unset cut temperatures still written as empty strings and column headers still written as text.

For each column, the XML export writes a Column element whose Header attribute comes straight from column.Header. For each tag, it writes upper and lower temperatures, using an empty string when the VType is IValvariaVariableValueType.Empty and otherwise the value converted to the cut's own TemperatureUnit. Temperature bounds now report their state through VALVARIATemperature.ValueType, and the matching "not set" state is Invalid. The sibling exporters and clipboard code are moving to that same Invalid check, so this file should too. That way every writer treats a missing bound the same way.

Header probably has a wider type now, so I'll pass column.Header as string. A non-string header then gives null. I still need to check how SetAttribute handles null here, and whether any columns carry non-string headers that would lose their text. I'll leave the per-cut TemperatureUnit conversion alone. A test should export one cut with one bound unset and confirm that bound is an empty attribute while the other holds the converted number. It should also confirm a string header comes through unchanged.